The option pickers in the editor toolbar (drawing options, shape options and the secondary shape options) do not work as they should. Their tiles lack an icon and a tooltip, the chosen option is not highlighted, and filled shapes do not show a filled preview. Each tile should show its icon and tooltip, mark the selected option, and show the filled style where it applies, so users can see and pick options.

Each option tile is a Button built in code. Right now its bindings use IsActive for the "active" class, IsFilled for "filledIcon", Label for the tooltip and Icon for the Path data. Those names probably don't match the properties on the option items the view model provides, which I expect to be IsSelected, ShowFilledPreview, Tooltip and IconGeometry. Avalonia doesn't throw on a binding to a missing property, so the tiles render but stay empty and unstyled. I'll rename the four bindings to match the items. I still need to check the item class to confirm each property exists under that exact name.

The template factories, such as SecondaryShapeOptionTemplate, and the UniformGrid panel helper also have to be set on the three ItemsControls. I'll add ApplyOptionTemplates, which takes a control name, a panel template and an item template. It looks up the control with FindControl and sets ItemsPanel and ItemTemplate only if the control is found, so a missing or renamed control is skipped instead of crashing. The constructor then calls it for DrawOptionsList, ShapeOptionsList and SecondaryShapeOptionsList. I'm keeping the templates in code rather than moving them into XAML because the click handlers and class bindings already live in code. A test should check that the tile for the selected item gets the "active" class, that a filled option gets "filledIcon", and that the tooltip and icon geometry come from the item.